The generated message classes wrap almost every write in their Pack methods in a cast to the type the field already has, such as float for the IMU sample arrays or byte for the sequence and chunk counters. The casts add noise and make any cast that truly converts hard to spot. I want them gone, with every message's packed bytes staying exactly the same.

Right now Pack in this IMU chunk message writes the eight entries of each of _aX, _aY, _aZ, _gX, _gY and _gZ, each cast to float, and then _seqId, _chunkId and _totalNumChunks, each cast to byte, in the order the comment says Unpack expects. A cast to the type a value already has changes nothing, because BinaryWriter.Write picks the same overload either way. So I can drop these casts without changing what goes on the wire. The danger is a field whose declared type differs from its cast. If _seqId were an int, for example, removing the cast would write four bytes instead of one and break both Unpack and Size. Before I strip anything, I need to check each declaration.

Casts that really convert stay. The enum-to-Byte write of _behaviorType and the tag written as a byte are both narrowing or enum conversions, not redundant ones, so I leave them alone. The write order and the Size getters must stay exactly as they are. For tests, I want to pack a populated message and compare its bytes against known output, check that the packed length equals Size, and round-trip through Unpack.